In the round-results handling of GameServerResponse, the local array that collects each player's per-round card-type values has an unclear name, lbTrue. This makes it hard to tell what CidxResult holds. Please give it a name that says it stores the special-hand type, with no change in behavior.

In the per-player loop, four three-element arrays are filled for k from 2 down to 0. The arrays are subtraction, rank, lbTrue and mission. The one called lbTrue copies Card_Type_res[j, k] and is then stored in CidxResult under getPlayerID. Nothing about "lbTrue" says card type or special hand. Read next to subtraction, rank and mission, it looks like a boolean flag, yet it holds int card-type codes. Renaming it specialHand matches what it carries and reads well beside mission.

This is a local rename only. The array is used just where it is declared, filled and passed to CidxResult.Add, so those three places change and nothing else does. I leave CidxResult and Card_Type_res alone, because they may be used elsewhere in the project and renaming them would widen the change. No behavior changes, so existing result-screen checks should still pass. A test would only need to confirm that CidxResult still gets Card_Type_res values for each player.